The two balancing calls in this order screen should keep their current behaviour now that balancing asks callers to choose explicitly. They should only collect the message text, ignore the missing-raw-materials notice, and show the problems dialog only when other issues remain.

Both try blocks call bilansowanie.Bilans() with no arguments and take the returned string as komunikat. They strip "Nie ma wszystkich surowców dla tego zlecenia" from it, and if anything is left over the problems dialog is raised. Bilans probably now takes a boolean that switches on some extra behaviour, and that behaviour belongs to callers that want it. These two callers handle the outcome themselves, so I pass false at both sites. A default parameter value would also compile, but the choice should be visible where the call is made. A default would also hide it from anyone reading other callers.

I still need to check that the text Bilans returns with false is unchanged. The Replace depends on an exact match. Any other callers of Bilans also need a look to see which value they need. A test should pin down two cases. When only raw materials are missing, no dialog appears and Bilans opens no window of its own. When other problems exist, the dialog still shows them.